Two small readability issues in the backup-file form's code behind. The helper that puts the AppData explanation into the help label is named `ShowAppData`, which sounds like it shows the folder itself. Every sibling helper sets help text too, so this name is misleading. Separately, the result of the certificate viewer call is stored in a one-use local that adds noise. Both should be tidied with no change in behaviour.

The AppData helper only assigns a fixed explanation string to `labelHelp.Text`. Its name, `ShowAppData`, suggests it opens or displays the AppData folder, which is confusing next to handlers like `checkBoxAppData_Enter` and `checkBoxAppData_MouseMove`. I'm renaming it to `ShowAppDataHelp` so it says what it does. Those two handlers are the call sites I know of. No other files change and the method has default private access, so I still need to search the whole form and its designer partial for any other callers before I assume the rename is complete. The compiler will catch any I miss. I'm leaving the other help methods as they are for now and not doing a broader rename pass.

In the certificate click path, `bShown` holds the result of `CertificateViewer.ShowCertificate(_acronisVerifiedExePath, this.Handle)` and is tested exactly once. I'll fold the call directly into the `if (!...)` condition. The existing comment already explains that a false result covers every case where the viewer could not appear, so the intent stays clear without the variable. The call still runs exactly once, before the branch, so behaviour is unchanged. The log message's misspelling "Dispaly" stays in place in this change. No new test is needed. A quick check is enough: the help label text on AppData focus or hover is the same as before, and a catalog-only signed executable still shows the fallback message.